The analytics type passed into the car select screen still uses the old name `TLPAnalytics`, while the rest of the codebase is moving to `LORVARELAnalytics`. The car select screen's creation path should accept the renamed analytics type so it stays consistent with the abstract base and its callers and the project keeps compiling.

Right now the forwarded car select screen's `createScreen` override takes `TLPAnalytics analytics`. So does the constructor of its nested `Init`, which also receives the `FKRsGameConfig`, `RewardedAds`, `CarUnlocksController` and the rest. The abstract `createScreen` in `CarSelectScreenBase` is being switched to `LORVARELAnalytics`. This override has to match that signature exactly or it no longer overrides anything.

The `Init` constructor gets the value straight from `createScreen`, so it needs the same parameter type too. This is a rename of the type only. The parameter name, order and every other argument stay as they are, so calls to `analytics` inside the class should still compile, as long as the renamed type keeps the same members. That still needs a check against the renamed type's definition.

Other places that take the analytics object are being updated in the same sweep: `CarUnlocksController`, the mini-games, `DailyRewards`, the level-finished screen and the `openUrl` helper. Any remaining references to `TLPAnalytics` elsewhere probably also need updating. The test that matters here is that the project builds and the car select screen still opens and reports its analytics events.